Several identifiers in the activity-management code are misspelled. The cancellation token source field is spelled "cancelation" in the event awaiter and in the pinned-items class, and the private method that polls whether the pinning service is available is spelled "Availibility". These names are hard to search for and look careless. I want the identifiers spelled correctly and used consistently wherever they appear, with no change to behaviour: waits, timeouts, toasts, logging and the background availability poll should all work exactly as they do now.

In EventAsyncAwaiter, each wait sets up an empty event list, creates a new CancellationTokenSource in _cancelationTokenSource and subscribes OnAnyEvent. The waiting method passes that token to a Task.Delay and to a PeriodicTask that checks every 500 ms. It cancels the source on both the timeout path and the success path. The event handler unsubscribes and cancels the source again once the expected event arrives. The pinned-items class creates its own _cancelationTokenSource in the constructor, starts CheckPinningServiceAvailibility as a five-second PeriodicTask using that token, and cancels it in Dispose. The code works. The only problem is the spelling.

This is a pure rename. Both fields become _cancellationTokenSource, and the method becomes CheckPinningServiceAvailability, together with its single call in the constructor. Both fields are private, so the compiler will catch any use I miss inside each class. The method is private async void, so the constructor is probably its only caller. Other references should still be searched for: reflection in tests, string-based lookups, and documentation comments that mention the old names. I could add a private property under the new name and keep the old field, but that leaves two names for one thing. Renaming in place is simpler. Other files in the project probably carry the same misspelling, so I should search the whole solution rather than stop at these two classes.

I will keep the rename to identifiers only. The log message text and the ResourceKeys entry that the toast uses are not identifiers in these classes. Changing a resource key also means changing the resource files and anything that looks it up by name, so that needs its own look. The cancel calls keep their arguments, true in Dispose and false in the event handler, so the cancellation semantics stay the same.

Tests only need to show that nothing changed. A wait that receives the expected event should return true. A wait that times out should return false and log the warning. Disposing the pinned-items object should stop the availability poll. Any test that reaches a field or method by name through reflection has to be updated to the new spelling.